The font classes read PDF objects through accessors whose names say nothing: awdu() on numbers, awdr() on names, awef() on strings, and bkpo for a stream's dictionary. Code that measures widths, reads bounding boxes, or builds the CID width table is hard to follow and easy to get wrong, because a reader cannot tell what each call returns without looking it up. The wanted outcome is that these accessors have names that say what they return, and that every font and image class uses those names. Behaviour must not change.

In CompositeFont, every read of a PDF primitive goes through a short, meaningless member. PdfNumber values come from awdu() and are cast to float, int or ushort depending on context. The font name comes from a PdfName via awdr(). The raw glyph codes for MeasureWidth and text decoding come from PdfString.awef(). The same calls appear across StandardFont and Type1Font. Type1Font and BitmapImage also reach a PdfStream2's dictionary through bkpo and its data through awdi(). Nothing is broken, but each call site makes the reader guess the semantics. The width-table parser in particular nests two of these calls inside one loop header.

The cause is just naming. So the fix is to rename the accessors on the primitive types: GetValue() on PdfNumber and on PdfName, GetBytes() on PdfString, Dictionary and GetData() on PdfStream2. Then every caller gets updated. I reuse GetValue for both number and name. The return type differs, but the meaning is the same, "the primitive's value", and the call sites read naturally either way. I considered adding descriptively named wrappers and leaving the old members in place. That would leave two spellings for the same thing and invite drift, so a straight rename is cleaner. I leave avhz() and StringTable.bdnr alone for now. They are a separate concern, and widening the change would make it harder to check that nothing but names moved.

In CompositeFont the edits are mechanical. The font-name getter switches to name.GetValue(). MeasureWidth and the text decoder switch to text.GetBytes(), and their loops stay the same: they still step in pairs, stop while i < codes.Length - 1, and combine high and low bytes into a ushort glyph ID. The descriptor metric read and the four bounding-box fields use GetValue(), still inside their try/catch. The metric still falls back to 0f. The default width still falls back to 1000 when the entry is absent.

The width-array parser deserves care because it is the densest spot. For the "first last width" form, the range loop condition compares cid against the ushort-cast value of the next number, and the inner cast order must stay exactly as it is. For the "first [widths]" form, start plus the index is still cast to ushort. Changing only the member name keeps those casts and the `i += 2` versus `i++` stepping intact.

Other files have to move together, or the build fails as soon as the old members are gone. StandardFont's slant computation, name getter, decoding, both width paths and bbox all need the new names. So do Type1Font's Name, HasCustomSpacing, BoundingBox, the embedding code that writes Length-style entries into stream.Dictionary and gets the buffer via GetData(), and its width lookups. BitmapImage sets Type, Subtype, Width, Height and BitsPerComponent through the stream dictionary. Any other users of these members elsewhere in the project probably exist too, and I still need to search for them. The compiler will flag any I miss.

Since behaviour should not change, tests should pin the outputs rather than the names. For a composite font with a W array that mixes the range form and the list form, check the per-CID widths and the 1000 default. Check that MeasureWidth on a two-byte string gives the same total as before, including an odd-length string where the trailing byte is ignored. Check that the bounding box and name are read correctly, and that an image built from an indexed bitmap gets the expected BitsPerComponent in its dictionary.